When a remote client recalls a saved mask by name rather than by full path, the mask editor should end up holding that mask again, so the run is tested against it, exactly as when the mask is opened locally. An empty name must not break anything.

The editor's file-loading method enables m_buttonClear and then returns early unless System.IO.File.Exists(p_MaskFilePath) is true. A remote client sends only a bare name such as "soarecall", not an absolute path. I want the existence check to run against the resolved full path instead, via new System.IO.FileInfo(p_MaskFilePath).FullName. I still need to confirm exactly where the name-only path fails today; it is probably in how that name gets resolved. FileInfo throws on an empty string, so an empty path must be rejected first and return early, as a missing file does. I am keeping the early return rather than reworking the loader, because the spin-control update flag that comes after it should stay untouched.

The test extends the existing mask scenario. It clicks m_buttonClear so the editor no longer holds the mask. It then sends RemoteWrite("soaMaskSetup", "soarecall") and asserts two things: mask.XYMaskData.MaskDefined is true, and the editor's m_MaskArrayLength is 6. That matches the six-point fail polygon asserted earlier, so it proves the editor itself reloaded the recalled mask.